The visual element classes that override the shared base-class lifecycle and painting hooks use meaningless three-letter names: arm, alb, amv and amw. A reader cannot tell which hook resets state, which tears down, which draws and which refreshes without reading each body. These hooks should carry descriptive names across every element, so that overrides and call sites make sense and new elements are easier to write.

In this text editor element, the constructor calls arm(false, false, GlobalContext). The arm override ignores both flags, runs __init to reset every field and returns false. amv does the drawing: it publishes state, advances the blink phase, then draws the scrollbar corner and the scrollbars. alb is empty. Other elements follow the same pattern, and at least one also overrides amw for text refresh. I will rename them to Activate, Deactivate, PaintContent and RefreshContent because that is what each one does. Adding descriptive wrappers next to the old names would leave two entry points per hook, so a straight rename is cleaner.

These are overrides, so the rename has to happen in the base class declarations and in every derived element at the same time. Otherwise the overrides stop compiling. Callers change too: constructors call Activate, and Paint paths call PaintContent. Some local return variables are still named after the old hooks, such as arm_ret and amw_ret, and a few comments still say "arm runs __init". Those are harmless, but I should look at them. No behaviour changes, so the test is mainly that everything builds. Beyond that, a test should check that a constructed element still has its fields reset by __init and that painting still reaches PaintContent.